The sync preference screens pass item types using several different names for the same kinds. The calendar page uses SyncItemType.SYNC_ITEM_CALENDAR, the contact page uses typeContact, the to-do page uses Todo, and the shell page switches on ST_CONTACT, ST_CALENDAR and ST_MEMOE. That inconsistency makes the pages hard to read and easy to get wrong. It is hard to tell whether a page and the shell agree on the type they exchange through GetCurrentUIStatus and SetCurrentUIStatus. The item types should have one consistent set of clear names, Contact, Calendar and Task, used everywhere.

The calendar preferences view model names its item type in five places. Three are calls into _outlookSyncService: GetOutlookFolderItemList, ReloadOutlookFolder and UpdateSyncUISetting. The other two are reflective calls to the shell's GetCurrentUIStatus and SetCurrentUIStatus. Every one uses SYNC_ITEM_CALENDAR. The shell page's switches compare against ST_CALENDAR, and the other pages use yet other spellings. Because the shell methods are invoked through method.Invoke with an object array, the compiler never checks that the page and the shell talk about the same member. A naming slip there only shows up at runtime, as the default branch or an invocation failure.

I'm collapsing SyncItemType to Contact, Calendar and Task and updating every user in one pass: this calendar page, the contact page, the to-do page, which moves from Todo to Task, and the shell's GetCurrentUIStatus, SetCurrentUIStatus and folder-count switches. Keeping aliases for the old names would leave the same confusion in place. So the old names should stop compiling, which forces every caller to move. The contact page also needs its direction switch cast to SyncDirection with the renamed SYNCDIR_ members, because that enum is changing alongside. Other files that reference the old names probably exist too, so I still need a full search for SYNC_ITEM_, ST_ and typeContact before building.

This is a rename only. The Status handling, the forced not-all-selected state for a disabled item, and the reload parameters all stay as they are. A test should load each preference page against the shell and check three things: that GetCurrentUIStatus returns CalendarStatus, ContactStatus or TaskStatus for the matching type, that SetCurrentUIStatus writes back to the same slot, and that the service receives Calendar from this page. Numeric enum values also still need a look if they are persisted or passed to native code.